The test fixtures name their fresh databases with opaque suffixes such as "_h6nav", "_i63" or "_h2mon67". These encode an issue number or a working step, not what the test covers. That makes a leftover database hard to match to its test class. Each suffix should instead say what the test is about, for example the navigator's module captions.

NavigatorModuleCaptionTests.Fixture passes "_h6nav" as the first argument to the ServiceDomainFixture base, together with the test name and the list of services to start. The summary comment says the database is BRIROVIO_TEST_DB plus that suffix, so the suffix is probably what names the fresh database. "_h6nav" tells a reader nothing about module captions. The same pattern runs through the other test fixtures, and I am renaming them all in one pass: "_navcaption", "_navplaces", "_navheights", "_monitor", "_webconfig" and so on.

I keep the suffix argument itself and only change its value, and I update the XML summary in the same step so the two stay in agreement. The suffixes have to stay unique across the test classes, because shared databases would let fixtures interfere with each other. I still need to check the files not covered here for collisions, and for scripts or notes that refer to the old names. There is no behaviour to test. The suite passing on databases with the new names is enough.